NPCs in a safe zone get the wrong anchor points once they stop leaving in the exact reverse order they arrived. If an earlier arrival leaves first, it is sent off from a spot it never stood on, and the next NPC to enter is placed on a spot that is still occupied. Each NPC should keep the anchor it was given on entry, leave from that same anchor, and free it for the next arrival. This avoids NPCs overlapping and leaving from odd positions.

Right now the safe zone never records which anchor each NPC took. On entry it picks `_safeZoneAnchorPoints[_npcsInSafeZone.Count - 1]`. On leave it removes the NPC and uses `_safeZoneAnchorPoints[_npcsInSafeZone.Count]`. The kick-everyone path pairs `_npcsInSafeZone[i]` with `_safeZoneAnchorPoints[i]`. All of this only holds up while the list behaves like a stack. Say A enters on anchor 0 and B on anchor 1. If A leaves first, A is released at anchor 1, which is B's spot. A new NPC C then lands on anchor 1 as well, so C overlaps B while anchor 0 sits empty. The kick-all loop then releases B at anchor 0.

My fix is to keep a `_npcAnchors` list that runs in parallel with `_npcsInSafeZone`. On entry I take the first anchor that no current NPC holds. On leave I look up the NPC's index, read its stored anchor, and remove the entry at that index from both lists. The kick-all path releases each NPC at its own stored anchor and clears both lists. A parallel list keeps the change small and keeps the NPC list's type and order as they are. A dictionary would also work, but it would lose the stable ordering that the kick loop relies on.

One edge case needs a check. If every anchor is taken, `Array.Find` returns null. The existing early `return false` in the enter path probably guards capacity, but I still need to confirm that it covers this case. A test should enter A and B, remove A, then enter C. It should assert that A left from anchor 0, that C takes anchor 0, that B keeps anchor 1, and that kicking everyone releases each NPC at its own anchor.